The private helper that moves a drag-animated UI element and toggles its visibility takes its target as a parameter called `obj`. That name says nothing about what the method works on, so the code is harder to read next to the surrounding comments, which talk about "an element". The parameter should have a descriptive name, with no change in behaviour.

SetElementPositionAndOpacity takes a GameObject, moves it by lerping between startPosition and endPosition at _currentDragPercentile, and reads an alpha from alphaCurve. It reads the alpha only when the object has an Image or a ShotNodeToggleComponent, and then calls SetActive with whether that alpha is above zero. The method name and the comment inside it both call the target an element, but the parameter is `obj`. That mismatch is the whole problem. I am renaming the parameter to `element` and updating every use inside the body: the transform assignment, the two GetComponent checks, the toggle lookup and the final SetActive call. The logic stays exactly as it is, so this is a readability change only.

The parameter is positional and private, so the signature and call sites stay compatible. The one thing I still need to check is whether any caller in this class passes the argument by name as `obj:`. That call would stop compiling and would need the new name. No other file should be affected. No new test is needed, but existing tests of the drag animation should still pass unchanged: position follows the lerp, and elements are hidden only when their curve gives zero.